Every report test class repeats the same dialog answers: PrintOptions set to Excel, DateRangeMth set to the financial year ending 2026 across all twelve months, and, for the sales item and salesperson tests, FilterTickBoxes with every item ticked. The copies drift apart and clutter each test's answers. These common answers should be the test harness's defaults. Each test class then supplies only the answers particular to its own report, which makes the tests shorter and keeps them consistent.

Today the Answers function in SalesItemAndSalespersonTests builds a dictionary with five entries. The first is the report's own filter form, which runs the optional fill and then clicks Exit_Renamed through BeginInvoke so that PrintOptions can open. The others are PrintOptions (check OptExcel, then exit), FilterTickBoxes (CmdAll, then exit), ChartTypes (exit) and DateRangeMth (pick the CmbFinYear entry ending "2026", set FromMth to 0 and ToMth to 11, then CmdOkay). TimeBillingAndBuiltItemTests carries the same PrintOptions and DateRangeMth blocks, and GeneralLedgerTests the same DateRangeMth block. The harness is assumed to now answer these forms by default when a test does not supply its own answer. I still need to check that the harness merges defaults with per-test answers and that a test's entry wins when both exist.

In this file I keep only the filter answer and ChartTypes, because ChartTypes is not one of the defaults. I also rewrite the header comment so it says Excel output, the financial year and the all-ticked item list now come from the harness. I considered keeping the entries as explicit overrides, but that would leave the duplication in place.

The tests should still show that each sales report produces an Excel workbook for the full 2026 financial year with every item included. If the harness defaults are wrong or not applied, the dialogs would go unanswered, so these tests would probably hang or fail.